The web order check that counts orders newer than a given time gets the time wrong whenever the milliseconds are below 100. For example, 5 ms is read as half a second. Orders near that point can then be skipped or counted wrongly. The time sent to the database should match the actual last-seen time exactly.

The query that counts WebOrderHeader rows with StartDate after sinceTime builds the date literal with string.Format. It passes sinceTime.Millisecond as a plain integer, so 5 ms becomes ".5" and 50 ms becomes ".50". The database reads the digits after the point as a fraction of a second, so ".5" means 500 ms. The cutoff then moves later, and orders created in that gap are probably missed on the next poll. The other parts (month, day, hour and so on) are also unpadded. Those are read as whole numbers, so they probably parse correctly, and only the fractional part depends on digit position.

The smallest fix is a "000" format specifier on the milliseconds placeholder, which always gives three digits. Rewriting the literal with a full ToString pattern or a query parameter would also work. That would change more than needed here, and I would need to check whether PassthruRdbQuery accepts parameters. A test should check that 5 ms gives ".005", 50 ms gives ".050", 0 ms gives ".000", and that 123 ms is unchanged.